When two objects are linked through an association that has a link class, the link object the space creates has no typed .NET object. So a test or program cannot cast its locator's AsObject to the link class (for example OrderLine) and use typed properties such as Quantity. A link object should be a normal object of its class.

When the space loads an object back, it sets FLoopBackObject by calling the class's content constructor through Unit.CreateWithContent. It does this only if the class type implements ILoopBack. NewLinkObject in the links code makes the link object with TBoldObject.CreateByTypeInfo and returns its locator. That path probably never sets a loop-back object, so get_Locators(0).AsObject on an OrderLine list does not give a usable OrderLine. I will move the loop-back creation from the load path into a method on the object, CreateLoopBackObject, and call it both there and from NewLinkObject. Then both paths share the same ILoopBack check and the same constructor call. I could instead construct the typed OrderLine in the links code, but that would duplicate the reflection logic.

The test builds a space from the ShopPackage type system. It adds a Product to an Order's Products list, which creates the link. It then casts the first OrderLine locator's AsObject to OrderLine and sets Quantity to 3. Last, it checks that the IObject property Quantity reads back 3, so the typed object and the underlying member stay in step. The Objects demo can then show the quantity through the typed OrderLine.